The bottom-panel view model is hard to read and fragile to maintain. Its lazily created command properties are spelled out as long getters with temporary locals and explicit delegate wrappers. Property-change notifications pass hard-coded name strings that will silently go stale if a property is renamed. It also has needless casts, explicit `null` arguments and hand-written null checks. I want this class brought in line with the idiomatic C# style used elsewhere in the UI layer. Its behaviour must stay exactly the same: the same bindings, notifications, command enablement and analytics events.

Right now each command property, such as `SaveAsPresetCommand`, `ZoomCommand` and `QuickCompareCommand`, is a block getter. It declares a local, null-checks the backing field, and builds the command with `new Action(...)` and `new Func<bool>(...)` around method groups. The property setters call `SetProperty(ref field, value, "Name")` with a literal. `RaisePropertyChanged("IsZoomMenuEnabled")` appears in three places. The `Raise*CanExecute` helpers cast `DelegateCommand` to `DelegateCommandBase` before calling `RaiseCanExecuteChanged`. `Analytics.Send` gets a trailing `null`. `ScaleChanged` is copied to a local and null-checked before being called. The translation call is fully qualified through `TranslatorExtension`.

None of this is wrong, but it is noise. The string literals are the real risk, because a rename compiles fine and breaks the notification. My plan is to collapse each command getter into an expression-bodied `field ?? (field = new DelegateCommand(Execute, CanExecute))`. The lazy, create-once behaviour stays. I keep lazy creation rather than building the commands in the constructor, since the constructor wires events in a particular order and eager construction would change timing for no benefit. I also stay with `?? (x = ...)` rather than `??=`, which matches the pattern already used in `FileSaveDialogViewModel` and doesn't depend on the language version.

For the setters I drop the name argument. That only works if the base `SetProperty` takes an optional `[CallerMemberName]` parameter. It probably does, as in Prism's `BindableBase`, but I'll confirm before relying on it. `OnComposerInited`, `SetTrialState` and the module switch are not the `IsZoomMenuEnabled` setter, so caller-name inference would give the wrong name there. Those calls get `nameof(IsZoomMenuEnabled)` instead. Dropping the `null` from `Analytics.Send` likewise assumes its second parameter is optional with a `null` default. Writing `"My Preset".Translate()` needs the localizer namespace imported as a using, which I need to check.

Several edge cases keep behaviour equivalent. `ScaleChanged?.Invoke(...)` reads the delegate once, just as the local copy did, so a subscriber leaving mid-call is handled the same way. `_imageComposerStorage.CurrentImageComposer?.HasChangesExceptPreset() ?? false` returns `false` for a missing composer, as before. Method-group assignment to `ActionExecute` and `FunctionCanExecute` should bind to `Action` and `Func<bool>` without ambiguity. For `DelegateCommand<bool?>`, the group should infer `Action<bool?>` and `Func<bool?, bool>`. `SaveAsPresetCommand` is typed as `DelegateCommandBase` while its field is a `DelegateCommand`, and the `??` expression converts implicitly. The removed casts were redundant because `RaiseCanExecuteChanged` is reachable on the derived type. Inlining the mediator local in the constructor keeps the same call order.

The same tidy-up is going through neighbouring UI classes. That includes `nameof` in data models, `Boolean`/`Int32` to `bool`/`int`, inlined single-use locals, and fixing the `_dontSaveCommad` typo. I'll keep this class consistent with them and not drift into behavioural edits.

A test should pin down several things. Each setter raises `PropertyChanged` with the exact property name, for example `IsMoreButtonVisible`, `ZoomMode` and `IsBlockedByLicense`. `SetTrialState` and `OnComposerInited` raise it for `IsZoomMenuEnabled`. Each command getter returns the same instance on repeated access. `SaveAsPresetCommand.CanExecute` is `false` when no composer is present. Calling the raise helpers fires `CanExecuteChanged` on the matching command. `ZoomScaleChanged` with no `ScaleChanged` subscribers doesn't throw. Finally, the compare command still sends its analytics event only when the value is `true`.